Fashion entries that are not yet activated never show a red dot, even when the player holds the activation material. The dot should appear for an inactive entry whose material is in the bag, so players can tell there is something to unlock. Active entries should still show it when the server count is above zero. This applies to both the avatar list and the chat-bubble list.

In the avatar item view's red-point refresh, both branches that show the dot require `selfFashionData.nState > 0`. The first branch fires when `redPointData.nRPNum > 0`. The second checks the activation material through `CheckFuncHelper.CheckBagNumOrCurrencyIsEnough` on `_material_id`. Because that second branch is also limited to active entries, it only matters for something already unlocked. An inactive entry can therefore never get the dot for having its material. The fix is to test the material branch against `nState <= 0`, which covers exactly the inactive entries. The first branch stays as it is. I am not dropping the state check altogether, because then active entries would keep showing the dot for leftover material.

The chat-bubble view, Fashion_LiaoTianKuangItemView, has the same condition. It needs the same fix and a corrected comment. When there is no matching record, the dot is still left untouched. Tests should cover four cases: an inactive entry with enough material shows the dot, an inactive entry without it does not, an active entry with a positive `nRPNum` shows it, and an active entry with material but a zero count does not.